Screens that show a brokerage account's activity identify the account by its id and give the range as open and close dates, then expect the results through a callback. The transactions API cannot take such a request today. Callers should get the account's activity for that range delivered to their callback.

Today this interface only offers `ListInvestTransactionsAsync`. It expects a `UdbTransactionRequest` that already carries the account number and `DateStart`/`DateEnd`. The callers hold something else: `AccountIdentifier` (the brokerage account id) and `OpenDate`/`CloseDate`, and they want a callback instead of a task. I will add a default interface method. Implementers then stay untouched, and it matches the callback adapters being added beside it for positions, agreements and scheduled transfers. The method resolves `IOrbisServiceApiHandler` from `AppContainer` and looks up the account number among `SelfDirected` accounts by `AccountId`. It fills that in only when `AccountNumber` is null, so a caller-supplied number wins. It then copies the open and close dates over the start and end dates and forwards the response to `onSuccess`.

There are edge cases. If the accounts are null or no account matches, the number stays null and the query still runs. The dates are overwritten even when `OpenDate`/`CloseDate` are null. Because the method is `async void`, a thrown error never reaches the callback. `FirstOrDefault` needs `System.Linq`, so this file's usings still need a look.

Tests should pin down these behaviours:
- the id resolves to the right number
- a preset number is kept
- the dates are copied
- the callback gets exactly the transactions response